When the terminal closes itself to install a planned update, it should shut down without asking the user to confirm the exit. The update windows should also resolve from the updates namespace itself. An unattended update restart should not stall on a confirmation prompt.

Right now the install path calls SetPlannedUpdateVersion, then closeMinimizeManager.ExitApplication(saveStateAndLocation: true), then touches the main window's UIThread. What matters for an update is that the exit never stops on an "are you sure" question. The call should pass dontAskOnExit: true. That argument probably matches the current ExitApplication signature better than the old named argument. I still need to check that state and location are saved on this path by default, because I am no longer asking for it explicitly.

UpdateWindow and DownloadWindow now live directly in the Framework.Updates namespace, so the Framework.Updates.Wpf using goes away. After that, Version probably becomes ambiguous with another type in scope. I alias it to System.Version instead of fully qualifying every use. A test should pin that starting an update install calls ExitApplication with dontAskOnExit set and shows no prompt. It should also check that the planned version is still recorded first.